The roof tree can be rebuilt in the document from two places: the public RebuildTreeInDocument call and UpdateTree when asked to replace. Each of these sets and clears the treeInDocumentChanging guard around the shared rebuild step, and each fetches the foil itself. If a future caller forgets the guard, inserting the parts into the document could trigger nested rebuilds. The rebuild step should protect itself, so that any caller gets the guard and the same foil handling without having to repeat them. Behaviour as seen by users must stay the same.

Today the private RebuildTreeInDocument(root, foil, data, askUpdateData) does the real work. It collects the root's children, calls Tree.RebuildTree, removes from objectDocument the parts whose root is no longer this root, inserts the tree with InsertTreeToDocument and refreshes it with UpdateTree. It does not set treeInDocumentChanging. Both callers do that themselves: the public method and the UpdateTree override each set the flag, call the helper inside try/finally and clear it afterwards. The public method passes the foil it has read, and UpdateTree passes root.Foil. So the guard and the foil lookup are duplicated, and the helper relies on its callers to stop reentrancy.

I plan to move the guard into the helper. It will set treeInDocumentChanging, run the same steps inside try, and clear the flag in finally. It will read the foil from root.Foil itself, so the foil parameter goes away and the signature becomes (root, data, askUpdateData). The public method keeps its early return when objectDocument or root.Foil is null or the guard is already set, then calls the helper with null and true. In UpdateTree the condition stays as it is, and its body becomes a single call with updateData and false. I will add a short comment saying that the guard is set while the helper runs, so inserting the parts rebuilds nothing. I prefer this to leaving the guard with the callers, because the helper is the place where reentrancy can actually happen.

Edge cases: both callers already check that root.Foil is non-null before they call, so reading it again inside gives the same value it gave before. The order of setting the flag and reading the foil does not matter. The finally block still clears the flag if Tree.RebuildTree or the removal throws. Nothing outside this class needs to change, because the helper is private.

Tests should check that both entry points still rebuild the tree, remove parts that left the tree and insert new ones. They should check that treeInDocumentChanging is false afterwards, including when the rebuild throws. They should also check that a nested UpdateTree with replace set, triggered during the insert, goes to base.UpdateTree instead of rebuilding again.